The climate widget no longer builds against the current KeyTouch application API. The setpoint up/down handlers send their command with the old argument list, and the buffer invalidation and refresh calls in the visibility logic still assume the old parameterless signatures. Other parts of the code are being moved to the new names and signatures too, such as the orientation and resolution enums, the footer tab mode and the plugin namespace. This widget must be brought in line so the project compiles again, without changing what the user sees or how temperature changes are sent to the device.

Today, pressing increase or decrease on the thermostat widget computes a new setpoint string. It takes _tempConsHeat or _tempConsCool, adds the mode delta from GetDeltaHeatTemp or GetDeltaACTemp, plus or minus INC_STEP, and formats the result with the French number format. It then calls KeyTouchApplication.Com_SendAction with just the command and the device ID. The visibility path calls InvalidateBuffers() in Runtime mode and in the else branch, and calls RefreshBuffers() in Configuration mode. These calls now target members whose signatures take extra arguments, so the file breaks alongside the related changes to FooterWidget.TabConfigurationMode, ApplicationOrientation and ApplicationResolution.

I pass the arguments explicitly so each call keeps its current meaning. Com_SendAction gets a trailing false. I need to check in KeyTouchApplication what that boolean controls. Probably it is a flag like wait-for-ack or force-send, and false matches the old fire-and-forget behaviour. InvalidateBuffers becomes InvalidateBuffers(true, false) and RefreshBuffers becomes RefreshBuffers(false, false). Those values should match whatever the old implicit behaviour was, so before settling I'll read the base widget to confirm what each flag means. I could add overloads that restore the old signatures, but that would hide the choice at every call site. Writing the values here keeps the intent visible.

Edge cases: the heat branch returns early, so each send site needs the same argument, and all four do. The Runtime and Configuration branches call different buffer methods, and I keep each in its own branch. After building, a test should confirm three things. Increase and decrease still send the same formatted value, with a comma decimal separator. Exactly one command goes out per press. Showing the widget in Runtime still redraws its child controls correctly.